When a player has left an event before it starts, the event's register button opens up again after the start countdown has closed joining. It comes back whenever the player count drops under the player limit, or when the slide rebuilds the card. Players can then rejoin an event that is already under way. Once the countdown closes registration, it should stay closed, whatever the count does afterwards.

Right now `CheckData` in `UIItemEventSlide` sets `btnRegister.interactable` only from the player limit: it is interactable unless `playerCount` is at or above `curentFocusCourse.reservedPlayerNumber`. That overwrites whatever the countdown decided. If the count changes after the start, say because a reservation was cancelled, the next `CheckData` call turns the button back on. I plan to AND the existing `interactable` state with the limit check, so the method can only ever close the button and never reopen it. A separate "closed" flag would also work, but the button's own state already carries that fact. The cost is that whatever opens registration in the first place has to set `interactable` to true before `CheckData` runs, and I still need to look at whether rebuilding the card resets it that way, and if so how the countdown close survives a rebuild.

The test should reserve course 4 for user 1 and check that the card shows "1/20人" and "やめる". It then leaves and expects "0/20人" with "参加する". After the countdown, which is now 8 seconds so there is time to click, the button must be disabled. It must still be disabled after moving the slide next and back.